Today, if the native library destroys an object that a managed wrapper holds under the Unmanaged memory policy, the wrapper fails a check and reports that references may still exist. For unmanaged objects, though, native destruction is a legitimate outcome. The wrapper should accept it quietly and become unbound, so that later code does not act on a dangling pointer. Also, the GC handle that each wrapper allocates for itself can outlive the wrapper when construction throws or after the finalizer runs. That handle should always be released. The fix needs to be the same across all the generated wrapper classes.

The life-cycle callback for EPolygon switches on `_memoryPolicy` when it gets a Destruction event. Every branch either fails a `CsWrapper.CheckHelpers.Check` or, for Owned objects on older runtimes, only logs. The Unmanaged branch fails a check too. That is wrong for this policy. An Unmanaged wrapper does not own its native object, so the native side may delete it at any time. The correct response is to forget the pointer, not to treat the event as an error.

For Unmanaged I will log at Debug level, set `_memoryPolicy` to `Unbound`, and set `_internalValue` to `IntPtr.Zero`. Leaving the wrapper in the Unmanaged state and only logging is not enough, because it would keep a stale pointer that the next call would use. Unbinding turns that into the ordinary unbound state, which the rest of the wrapper presumably already handles. The other policies stay as they are. The comment above the Destruction case has to say that Unmanaged is now the exception.

The second problem is `_gcHandle`. In each constructor, the catch block calls `GC.SuppressFinalize(this)` and rethrows, but it never frees the handle. The handle is probably allocated before the native call, so a failed construction leaks it, and with it the wrapper it points to. I will free it in every one of these catch blocks, guarded by `IsAllocated` because the failure may happen before the allocation. The comment about the finalizer having nothing to release needs a small edit: it now means there is no *native* object, since the catch block itself still releases the handle.

The finalizer also has to free the handle once its memory-policy switch finishes. It should do this under `objectAssignerLock`. That is probably the lock the life-cycle callback takes when it resolves a wrapper from its handle, so holding it prevents a race between the callback and the handle being freed. It is worth checking that this lock is the same one the callback path uses. The free sits inside the existing try block, so any exception still goes to the existing logging catch.

The same edits apply to every generated wrapper, including EOCVChar, EMovingAverage, EQRCodeDecodedStream and EImageBW8, so they need to stay consistent in each file.

Tests should cover three things. First, a Destruction event on an Unmanaged wrapper raises no check failure and leaves the wrapper Unbound with a zero pointer. Second, a constructor whose native call throws leaves no allocated handle behind. Third, finalizing a bound wrapper releases its handle. The first two can probably be driven by forcing native failure or by invoking the callback directly.